Every table adapter that takes parameters builds its own SqlCommand, adds its parameters, clears the table and fills it. The same few lines repeat in the purchase-detail, agreement and sales-report adapters. I want this fill logic in one shared place so that adapters behave the same way and are easier to maintain.

The purchase-detail Fill(dataTable, purchase) creates a SqlCommand from Procedure and Connection, sets CommandType to StoredProcedure, adds @Purchase with AddWithValue, clears the table if ClearBeforeFill is set, and fills through a new SqlDataAdapter. The agreement adapters do the same with SQL text and no command type. The province report converts null dates to DBNull by hand. The shared base class already has FillTable, but it takes no parameters. So I am extending FillTable to take parallel arrays of names and values, rather than writing a separate helper in each adapter. It chooses a stored-procedure command when the text has no space, as SqlHelper does, and maps null values to DBNull.Value.

Here the call becomes FillTable with "@Purchase" and purchase. That assumes the base text m_Sql holds the same procedure name as Procedure, which I still need to check. The space check is a heuristic: a procedure name written with a space would be run as text. A test should confirm that a purchase ID fills the right detail lines and that a null purchase reaches the procedure as DBNull.